Panel code such as the WeChat share panel is cluttered with casts that do nothing, like casting a button to Component just to reach its gameObject. They make the click and screenshot logic harder to read. Remove them without changing behavior.

In `ShotThumb` and `OnClick` the code writes `((Component)m_btnShare).gameObject` and `((Component)m_btnClose).gameObject`. The buttons are probably Unity components already, so `gameObject` is reachable directly and the casts add only noise. I will drop them. The logic stays as it is: the share button is hidden before `Application.CaptureScreenshot`, and the sender is compared against each button's object. Other panels have the same pattern, such as `(GameObject)sender` comparisons, `(GameLoader)` on `AddComponent<GameLoader>()`, and `(object)` on an argument, so I will clean those up in the same pass.

The risk is a cast that does something. For `ownSoul / (float)sum` I keep the cast on `sum`, so the division stays floating point. If a field's type is not what I expect, removing a cast could change overload resolution or stop the build. A compile is the main check. The existing click and screenshot behavior should still hold afterward.